In the LevelFade fade coroutine, the local holding the image's alpha at the start of the fade is named fromTMP. The name is unclear and reads like a temporary copy of the from parameter. It should say what it holds so the lerp line reads plainly, with behaviour unchanged.

The coroutine gets the Image, reads its color, and stores col.a in fromTMP. It picks a target t, which is to when fading in and from otherwise. Each frame it advances lerp by 1/time times deltaTime and sets alpha to fromTMP + (t - fromTMP) * curve.Evaluate(lerp). So fromTMP is the image's current alpha when the fade begins. It is not the from argument, and the name suggests otherwise. Renaming it startAlpha makes the interpolation read as start plus curve-weighted distance to the target. This is the same tidy-up as renaming other opaque locals like i, v, a and t elsewhere in the project.

This is a pure rename, so only the declaration and the two uses in the lerp line change. The color construction, the zero-time note, the curve and the yield all stay the same. There is no new edge case. A zero time still divides by zero as the existing comment says. A test only needs to confirm that a fade still moves alpha from the image's starting value to the chosen target along the curve.